The force plates give wrong or unstable readings in three ways. With almost no weight on them, the centre of pressure jumps to an edge instead of the centre. Blending between two samples by date is not precise to the millisecond. Reading the latest sample while the plate's thread adds and drops samples can fail. Balance and motion input should stay centred, smooth and reliable.

The axis helper behind the centre of pressure returns 0 when the combined weight is below 2. GetCoP then remaps that to -1, an edge, not the centre. It should return 0.5 so the remap lands on the centre. The existing theory only checks ComputeCoP, so I also want it to assert GetCoP on the same inputs. DateLerp passes absolute DateTime.Ticks to InverseLerp as floats. At today's tick counts a float cannot resolve a few milliseconds, so the blend snaps. I prefer to count ticks from the first date rather than change the math type. It is a small change, keeps InverseLerp's clamping and keeps equal dates at 0. A test with samples 4 ms apart, read at 2 ms, should give exactly halfway, 150.

SimpleSmoothing's list is appended and trimmed from the plate's thread. GetRawTickInformation checks Count and then indexes the last item from the main thread, with no synchronisation. A lock on the list around both methods is the simplest fix, since the trimming uses RemoveAt(0) and the read indexes the last element. For the test, a thread keeps adding a 30-second-old sample, which the 20-second trim drops at once, while the main thread reads until that thread ends. Any exception thrown by a read should fail the test.